In the host's web-message handling, the dictionaries that build replies to the page (the printer list reply and the print-result reply) sit in a local named just `a`. That tells a reader nothing about what it holds. Rename it to something descriptive so the message-posting code reads clearly. What the page receives must not change.

Right now two places build a reply to the page and post it through web.CoreWebView2.PostWebMessageAsJson after serializing it with JavaScriptSerializer. The first is the printers case, which lists InstalledPrinters along with the current printer and the silent setting. The second is the print completion path, which reports "printed" with id, ok and err. Both store the dictionary in a variable called `a`. The name hides the fact that it is the outgoing reply. It also means the same meaningless name shows up in two scopes. I'll call it `reply` in both places, since that is exactly what it is. I'll skip a shared helper for serialize-and-post. That would be a bigger structural change than this readability fix calls for.

This is purely a rename, so the keys, values, try/catch wrapping and message shape all stay the same. Each variable lives only inside its own case block or method, so no other code refers to it. The one thing to check is that `reply` doesn't clash with another local in those scopes. A test, if any, would just confirm that the printers and printed messages the page receives are unchanged.